In a room split into rectangular blocks, the heads are not laid out in the attached child blocks. In an L-shaped room (9000 × 3600 main block, 3300 × 2700 block beside it), only the six heads of the main block appear, and the side block gets none. Each child should record the side of its parent block it sits on, not just the shared stretch, so every block gets its heads.

Today `Rect.Shared` runs over every pair of sides of the two rectangles and returns the first non-null `GetOverlappingLine`. That is only the common stretch of the two sides, and it is what gets stored with each child. In the L-shaped room, the child block only touches the root from 0 to 3300 on the y = 3600 side, so the child gets that short segment, not the root's full side from 9000,3600 to 0,3600. The code that lays out heads probably expects a whole side of the parent block. The child block ends up with no head, and I still need to check where that curve is used.

I will make `Shared` return the first of this rectangle's own `Shape.curves` that overlaps any side of the other rectangle. It returns the whole side, with this rectangle's orientation. Two blocks that do not overlap can share at most one side, so taking the first match is enough. Whether a corner touch counts as a shared side depends on how `GetOverlappingLine` treats a single point, and that needs a look. The summaries on `GetMaxRegionAttached`, `Shared` and `RegionBlock` should say "side it sits on". The L-room test should now expect a head at 1650,4950, the middle of the side block, along with the original six heads.